Saving mesh arcs to strings and loading them back into a fresh mesh definition fails. The arc point list writes index 0 for every point. Loading a second point throws, because points are added as keys while still at (0,0) and only then receive their coordinates. Arc points and arcs should round-trip through their string forms. The reloaded definition should have the same points, arcs and string output, and it should stay editable afterwards.

ToString on the arc point list walks the entries and writes "idx X Y Z A IsNode". idx is never incremented, so every record carries 0, and nothing assigns the point's Index. The comments around the arc list's FromString say its indices refer to the order of the point list's keys. I will need to check whether ArcList.ToString refers to points through Index. If it does, it needs each point's Index set to its position. So I'll assign value.Index = idx++ as ToString walks the list and write that value. This numbers points the way Save does. FromString reads the field but ignores it, so old strings still parse.

In FromString, the new ArcPoint is added as both key and value before X, Y, Z and the rest are set. The list is keyed by position, so the point's hash changes while it is already a key. The next point, still at (0,0), then collides with the first one's old key and throws. A second dictionary lookup on a point-as-key can't find it either. The fix is to parse every field first and call Add last.

I'm not changing hashing or adding a separate position key, since the list is deliberately keyed by position. The arc list's loader also needs a look: it stores arcs under a new GUID rather than arc.Id, so RemoveArc by Id can't find them. A test should save two arcs sharing an end point, load both strings into a new definition, and check that both strings match. It should also check that an arc can be removed by Id and that a new arc reuses an existing point.